The WCF data service code still imports the legacy DataBaseManager SQL layer namespaces, which ties it to query-building types it should no longer need. Processing-log rows should reach it as plain data contracts, so the service depends only on DataDefs and DBCore.

The file in WcfDataService.Code imports the DataBaseManager SQLLayer namespaces (Query, QueryElements, Expressions, the root SQLLayer) plus DBCore.SQLLayer.Expressions. These are probably here only because the service once built SQL expressions itself, for example to read processing metadata. Now each row of a data load's processing log arrives as a serializable ExecutionInfo contract in DataDefs.Adapter. With that, the service no longer needs those expression or query types, and the imports can go. I keep DBCore, DBCore.SQLLayer, InsightDataBaseManager and the DataDefs imports, because the file still uses them.

Removing directives only helps if nothing left in the file resolves through them. I still need to compile and check for ambiguous or missing type names, especially types that exist under both DataBaseManager.SQLLayer and DBCore.SQLLayer. Dropping one of those imports could silently change which type a name resolves to. Behaviour should not change. A test should pin down that the service still builds and that execution info still round-trips through the contract.